The default sign-in client id "program-client" is written out separately in several places: Game.Launch's parameter default, the command-line entry point's fallback when --client-id is absent, and the Play test helper's constructor default. If one copy is changed, the others silently diverge. There should be one authoritative default that every caller shares.

Today Game.Launch defaults clientID to the literal "program-client". The entry point that parses args uses the same literal again as the fallback when "--client-id" is not present. The Play helper's constructor repeats it as its own default. Per the Launch comment, this value is the client id the scene's inspector holds, so it has to match that setup. Three separate copies mean that changing it in one place and not the others would let tests and the program sign in with different ids without anything flagging it.

I'll add a public const string on Game, with a doc comment explaining that it is the inspector's id unless --client-id overrides it. It needs to be const, not static readonly, because C# requires optional parameter defaults to be compile-time constants. Both Launch and Play's constructor use it as a parameter default. The args fallback reads it through Game. Behaviour stays the same. A test should confirm that Play and Launch, when no id is given, still use the id the scene expects, and that --client-id still overrides it.